Percentage discounts on printed receipts and order slips appear without their " %" suffix, so customers and staff can't tell whether a discount is percent-based or an amount. The stored discount-type value for percentage discounts is probably "Y", not "%". All three print paths should show " %" for percentage discounts, as they already show " TL" for amount discounts.

In the three places that build printed output, the code maps iskontotipi to a display suffix. "P" becomes " TL" and "%" becomes " %". The percent case never fires, probably because the value stored for a percentage discount is "Y", not "%". So the raw code goes through unchanged and the label is wrong. I'd rather fix the comparison at each mapping than rewrite how the discount type is stored. Changing the stored value would touch saved records and whatever other code reads this field, and that code still needs a look to confirm "Y" is the value it writes.

The same test is repeated in all three blocks, and two of them also blank a zero iskonto and indirimtutar. Each one needs the same change to "Y", or the receipts will disagree with each other. The "P" branch runs first, and its result " TL" can't match "Y", so the order is fine. Any value that is neither "P" nor "Y" still passes through as is. A test should print one order with a percentage discount and one with an amount discount in each of the three formats, and check for the " %" and " TL" suffixes.